Game audio captured from the default output device has two faults. Packet timestamps are guessed from when each block reaches our handler, so they jitter and drift against video. Multichannel output is folded to stereo badly: the centre channel goes to the left only, the LFE lands on the right, and the front pair is divided down. Game audio should carry the time the device reports for each packet, on the same clock as the rest of the stream. 5.1 and 7.1 mixes should fold to a balanced stereo image, with dialogue centred and no bass-channel bleed. Only formats that can actually be read should be accepted.

Today `Start` opens the default loopback device through `WasapiLoopbackCapture`, and `OnData` receives a `WaveInEventArgs`. The only timing it has is `ServerClock.NowNs()` at arrival. From that it backs up one block's length with `AudioPacketClock.FirstSampleNs`, assuming the block's first sample played exactly that long ago. Any scheduling delay between the device filling the buffer and the handler running goes straight into the timestamp, and that is the jitter. WASAPI already knows when each packet's first frame was captured and reports it as a performance-counter position. Using that value is better than tuning the arrival estimate.

So I'll build an event-driven `WasapiRecorder` with loopback capture on the default render endpoint, which I now fetch myself through `MMDeviceEnumerator` with `DataFlow.Render` and `Role.Multimedia`. The data callback passes a span plus flags, device position and QPC position. I turn the QPC position into our nanosecond timeline with a `ServerClock.From100Ns` conversion. I believe `ServerClock` reads the performance counter, but the conversion and that assumption still need a look. `OnData` changes signature to match the recorder's callback, and where the handler is wired up probably needs the same adjustment. After this, `AudioPacketClock.FirstSampleNs` is no longer called from here. The resampler and packet path after `firstNs` stay as they are.

The format check is too loose. It accepts any 32-bit or 16-bit format and then `ToStereo` treats 4-byte samples as float, so 32-bit integer PCM would be read as garbage. Mix formats usually come as `WaveFormatExtensible`, whose plain `Encoding` says nothing useful. I'll reduce it with `ToStandardWaveFormat()`, accept only IEEE float at 32 bits or PCM at 16 bits, and cache the result in `_format` so the callback doesn't re-derive it per packet. The existing `NotSupportedException` message stays.

For the fold, the current rule is even channels to the left and odd to the right, then divide by the pair count. Under the standard order (front left, front right, centre, LFE, then pairs), that puts the centre on the left and the LFE on the right, and the division makes the front pair quieter whenever surrounds exist. I'll go by position instead. Channel 0 goes left and channel 1 goes right. The centre adds 0.707 to both sides. Channel 3, the LFE, is dropped. Later pairs go to their side at 0.707. Rather than dividing, I clamp each side to [-1, 1], which keeps the front at full level. Mono is still doubled, and stereo passes through untouched apart from the clamp, because no fold terms apply. `ToStereo` switches to a `ReadOnlySpan<byte>` and takes its length from the span, reading samples via `BitConverter` on slices.

There are edge cases. A buffer shorter than one frame yields zero frames and `OnData` returns early, as it does now. Loud surround content can sum past full scale, and the clamp handles that instead of scaling everything down. The flags and device position go unused for now.

Tests should pin the fold numerically. For 5.1 with 0.5 on front left and 0.4 on centre, the output should be about 0.783 left and 0.283 right. An LFE-only signal should give silence. Mono should come out identical on both sides, 16-bit PCM should scale by 32768, and an overdriven sum should clamp at 1. The format check should reject 32-bit PCM and accept an extensible float format.